Saving metadata to a DataSet and reading it back does not work. The built-in fields date, owner and keyfigure are written out, and reading them back fails as duplicates. Hierarchy field lists are written under a column name that the reader does not look for. Adding a field whose name differs only in case from an existing one is not caught as a duplicate. Building a table from a text matrix goes wrong when a group of columns is empty. Metadata and tables should survive a round trip through a DataSet, and these edge cases should behave correctly.

The metadata reader builds its result from a DataTable of name/type rows. It starts from a new MetaData, which already holds date, owner and keyfigure. Each row goes through AddNewField, which throws on any name that already exists. ToDataSet writes those three built-in fields along with the user fields, so a file we wrote ourselves cannot be read back. The existing comment even says a row naming one of them throws. The reader should accept a row that repeats a known field with the same type. It should still refuse a row that gives a known field a different type. AddFieldIfNew does exactly that, so I switch all four typed branches (text, integer, date and key figure) to it. I keep the MKlfqb error wrapping and update the comment to match.

The case problem is in the duplicate test inside AddNewField. Names are stored lowercase, but the test passes FieldName unchanged to TextVector.IfValueFoundInSet. So "Zone" is not found among the stored names even though "zone" is there. A duplicate that should throw WjDcwG gets past this check. Lowercasing the name for the lookup fixes it. It also keeps the existing order, where the duplicate test runs before the name-format test. A repeated name that is also malformed is still reported as a duplicate. AddFieldIfNew probably depends on the same comparison to decide whether "ZONE" is already present, so the two fixes support each other.

The empty-group problem is in the code that splits a text matrix into an info part and a numeric part. TextMatrix.SelectColumns treats an empty index vector as "all columns". A table with no text columns therefore gets every column as its info matrix. The quantity side has the same problem, and it is worse there: every cell, text included, is passed to ToIntMatrix, which needs integers, so it probably throws. I could change SelectColumns so an empty vector selects nothing. But other callers may rely on the current "all columns" meaning, and checking them all is a larger job. So I guard this one call site instead. When myInfo or myQuan is empty, I use a new empty TextMatrix or NumMatrix. I still need to check that the code after this accepts empty matrices of that kind, for example when it reads their dimensions.

The hierarchy export writes each HierarchyFields table with a column called "FieldName". ImportFromXMLfile reads that column as the text field "hierarchy". So the field lists never come back, or the import fails. The writer is the side to change: "hierarchy" is what the reader expects, and it is also a real field name. I rename the column in both places where it appears, the column definition and the row assignment, and leave a comment saying who reads it.

I am not changing how the built-in fields are written, because the reader now tolerates them. The type regexes and the MKlfqb and WjDcwG message texts also stay as they are. Other writers or readers of these DataSets should probably be checked for the same column name, but that still needs a look.

Tests should cover several cases. A full round trip, ToDataSet and then import, should keep the field list, the field types and the hierarchy fields. A data row that gives date, owner or keyfigure a conflicting type should still throw. AddNewField("Zone") after "zone" should throw, and AddFieldIfNew("ZONE", TextAttribute) should be a no-op. A table with only numeric columns and a table with only text columns should each build with the correct column split. In particular, an all-numeric table must not pick up its values as text columns.